HierarchicalComboBox's SelectedItem property setter pushes the value into the editable text box's DataContext, which duplicates work the property-changed callback already does. Setting SelectedItem in code and setting it through a binding should behave the same, with the syncing done in one place.

Right now the SelectedItem CLR setter calls SetValue and then, if PART_EditableTextBox is non-null, sets its DataContext to the value. WPF bindings call SetValue directly and skip the CLR wrapper, so that extra code only runs for code-behind assignments. OnSelectedItemChanged already reads the control's PART_EditableTextBox, so the callback, not the setter, is probably what keeps a bound SelectedItem in sync. Keeping logic in the wrapper invites divergence between the two paths.

I'll reduce the setter to a plain SetValue and move the explanatory comment onto OnSelectedItemChanged. The comment says the callback runs for both the setter and bindings, and that the box is null before the template is applied, with OnApplyTemplate copying the value then. I still need to confirm that the callback assigns DataContext and handles a null box. A test should set SelectedItem both directly and via a binding, before and after the template is applied, and check that the text box's DataContext matches in every case.